The storage-location discovery and the +CMGL line parsing in the SMS library carry a lot of pointless temporaries. There is a shared `loc` variable that each foreach loop copies into, a throwaway `item` before stripping quotes, and copies of `strLine` named `strLine2`, `strLine22` and `strLine2222` that exist only to be split. The names are confusing, and they make readers wonder whether the copies matter. I want this code cleaned up so it reads directly. Behaviour must stay exactly the same: the same storage locations are collected, and every status-report and message line variant is tokenized the same way.

Today the storage-location method declares a `loc` at method scope. Each of the two foreach loops, one over the `AT+CPMS?` result and one over the `AT+CPMS=?` result, iterates with its own variable (`loc1`, `loc2`) and copies it into `loc` before checking `ATIO.StorageLocations.IndexOf(loc)` and adding it if absent. Nothing else in the lines I'm touching reads `loc` outside the loops, but before dropping the outer declaration I still need to check the rest of that method. If it is unused, each loop can simply name its iteration variable `loc`. C# allows this once the outer declaration is gone, because each loop gets its own scope. In the token parser, `item` only feeds `Replace("\"", "")`, so that call can go directly on `arrTokens[i]`.

The +CMGL parsing has the same pattern three times: `strLine` is copied into a fresh `var` and then split on commas. Strings are immutable, and the copy is made after any `Replace(",,", ", ,")` reassignment. So splitting `strLine` directly gives the same array. The order of operations matters and stays intact: the initial split uses the unmodified line, and the later branches first replace `,,` with `, ,` and only then split. I keep that sequence exactly and only inline the alias. An alternative would be renaming the copies to something meaningful, but they carry no meaning, so removing them is cleaner.

No public surface changes, so no other files need edits. A test should pin down that the collected storage locations come out the same for `AT+CPMS?` and `AT+CPMS=?` responses, including duplicates being skipped. Parsing should also stay the same for a status-report line such as the sample `+CMGL: 2,0,,111,...` and for lines with empty fields, where the `,,` substitution turns empty tokens into a single space.